When sign-in fails for any reason other than the specific error already handled, the login window always reports invalid credentials. This hides network outages and unexpected faults from users and support. The window should tell users apart: wrong credentials, unreachable service, or some other error.

In the login window, the first catch handles one specific exception type: it shows its message and passes ex.Code to LicenseAccessCoordinator.HandleIfLicenseError. The bare catch below it swallows everything else and sets ErrorText to Text("Auth.InvalidCredentials"). So a dropped connection, a timeout, or a bug in the auth code all look like a typo in the password, and nothing records what actually happened.

I'll capture the exception and write ex.ToString() through Trace.TraceError so the real cause can be diagnosed. Then I'll choose the message by type. AuthApiException keeps the invalid-credentials text. HttpRequestException and TaskCanceledException, which is how timeouts probably surface, map to Text("Login.ServiceUnavailable"). Anything else shows ex.Message. That resource key still needs checking in the localization tables. A test should pin each branch's resulting ErrorText and confirm the earlier catch still runs first.